The virtualizing wrap panel's layout code is hard to follow because of misleading and cryptic local names. In the arrange step, the variable holding an item's row is called x and the one holding its column is called y, even though x is then used for the vertical position and y for the horizontal one. A comment has to explain this. The generation loop uses an unclear name for the "newly realized" flag, and the scroll-into-view logic calls the per-row item count "row" and the row number "index". Please rename these so they say what they hold, without changing any behaviour.

The measure loop walks from firstVisibleItemIndex to lastVisibleItemIndex. For each item it calls generator.GenerateNext with an out flag that is true only when the container is newly created. That flag is named nrt, and nothing about the name says "newly realized". The comment above the loop already has to spell the meaning out. I'll rename the local to isNewlyRealized and update the comment so it refers to that name. Then the branch that inserts or adds new children reads as plain English.

ArrangeChild has the worst of it. It computes itemIndex / childrenPerRow into x and itemIndex % childrenPerRow into y. It then passes y * ChildSizeX as the left edge and x * ChildSizeY as the top. The arithmetic is right, because the quotient is the row and the remainder is the column, but the names invert the usual meaning of x and y. Part of the comment exists only to warn the reader about that. Calling them row and column makes the Rect construction obviously correct. I keep the worked example in the comment (item 7 with 3 per row is row 2, column 1), since it still helps. The sentence mapping x and y to row and column can go.

The scroll-into-view block has the same problem in another form. It stores CalculateChildrenPerRow(_viewport) in a variable called row, then divides itemIndex by it into index, which is the actual row. Every comparison against _offset.Y and ViewportHeight is written in terms of index. That makes it harder to check that the four cases are right: the row is above the viewport, the row straddles the top edge, the row is below the viewport, and the row straddles the bottom edge. I'll rename row to childrenPerRow and index to row, so each condition reads as a row boundary compared with the viewport.

I considered pulling the row and column computation into a small shared helper, because ArrangeChild and the scroll code both divide an item index by childrenPerRow. I'm not doing that here. The two sites get childrenPerRow from different sizes: finalSize in one and _viewport in the other. A helper would need that parameter anyway. The goal is readability with no behavioural risk, so plain renames are the smallest safe step. I'm also leaving the four if-branches as they are. The first two both set the offset to row * ChildSizeY and could probably be merged, but that is a separate cleanup.

All of these are method-local variables, so nothing outside these methods depends on their names. No operator, bound or expression changes. In particular, the strict and non-strict comparisons against _offset.Y and _offset.Y + ViewportHeight stay exactly as they are. The one edge case to watch in the scroll block is that I don't turn the renamed row into the per-row count by mistake, since the old code used row for that. Every reference has to move together.

Tests should show that layout is unchanged. A representative case is a panel with several items per row. Each arranged child's rect should match column * ChildSizeX + _offset.X horizontally and row * ChildSizeY vertically, for example item 7 with 3 per row. Bringing items into view should give the same vertical offsets as before for items above the viewport, straddling the top, below it, and straddling the bottom.